Every information, warning and error entry our logger writes leaves its EventLog instance open. When checking the event source throws a SecurityException, the logger answers as if the source were newly created, which sends the caller back in. Each entry should be written once and its log released.

In each of the three write paths, an EventLog `e` is set up and `WriteEntry` is called, with ids 1, 2 and 3 for information, warning and error. Nothing then releases `e`, so every logged message keeps a handle until finalization. I will call `e.Dispose()` right after each `WriteEntry` in those branches. That is enough for the flow shown, though a using block would also cover a throwing write.

The source check catches SecurityException, shows `Message.ShowWarningDialog` with the security texts and returns false. Its comment says false means the same as a newly created source. So the caller probably takes the path that re-enters, and the user may see the dialog again or the entry may never be written. Returning true instead means the caller writes the entry once and does not re-enter. If that write fails, it shows its own dialog. How the caller handles this return value still needs a look. A test should pin down that a SecurityException in the check gives one dialog and exactly one write attempt.